The settings screen code is hard to follow because several locals have throwaway names like `list2`, `label`, `label2` and `x2`. They say nothing about what they hold: the language list, the black-handpiece and V-Actor counter captions, or the saved button x-position. The same code also carries conversions and casts that add noise without changing anything. I want this code readable and consistent with the naming cleanup going on in the library and treatment screens. The screens must look and behave exactly as they do now.

The settings screen builds several panels inline. In the language panel it creates a `GListView` called `list2`. It attaches a vertical slider, adds one `TextItem` per row of `XmlData.XMLLanguageStrings.String`, and marks as selected the item whose `ID` equals `Convert.ToInt32(XmlData.XMLParameters.Params[0].LanguageID)`. The handpiece counter panel has two `GText` captions, `label` for `Black_Handpiece_txt` and `label2` for `HP_VActorCounter_txt`. Each one's height is used to advance `top`. The patient data panel stores the centred button x in `x2`, then overwrites `x` with the width of `Bitmaps.Import()` or `Bitmaps.Export()` cast to `Bitmap`. Later it restores `x` from `x2` to place each button.

Nothing here is broken. The problem is that a reader has to trace every use to learn what `list2`, `label2` or `x2` mean. The numbered suffixes also hint at a "first" variable, which for `label2` and `x2` is `label` and `x` in the same method. I'll rename them by role: `languageList`, `blackLabel`, `vactorLabel`, and `buttonX`, since that value only ever serves as the x-coordinate for the import and export buttons. This matches the sibling screens, where `temp1` and `temp3` become picture-path names and `temp` becomes `compensatedPressure`.

I'm also dropping two pieces of noise. The `Convert.ToInt32` around `LanguageID` only makes sense if that column isn't already integral. Before removing it I need to confirm the typed dataset exposes `LanguageID` as a type that compares directly with `stringRow.ID`. If it turns out to be a string or an object, the comparison would no longer compile, and the conversion has to stay. The `(Bitmap)` casts on `Bitmaps.Import()` and `Bitmaps.Export()` are only redundant if those methods already return `Bitmap`, or at least something exposing `Width`, so I'll check their signatures too. I'm not touching the `Params[0]` indexing itself.

The renames have to reach every use, or the build breaks. The language list is used again when `SliderControl` is assigned and inside the loop's `Add`. The black label feeds the `top` increment. `x2` is read twice, once before the import button and once before the export button. I also need to make sure none of the new names clash with a field or another local in the same method. For instance, a field like `languageList` or `buttonX` elsewhere in the class would silently change what the code refers to. The tab-aligned assignment columns will drift a little with longer names. That's cosmetic, but I'll keep it tidy where I can.

I'm deliberately not extracting helper methods for the repeated `GText` setup or the button placement, even though the near-identical label blocks invite it. That would turn a pure rename into a structural change and make this harder to review alongside the renames in the other screens. The same goes for the `m_settingList_SelectedIndexChanged` handler attached to the language list: its name is odd for this use, but changing it would affect wiring, so it stays as it is.

Since behaviour must not change, verification means a clean build plus checks of the unchanged results. In the language panel, the item whose `ID` equals the stored `LanguageID` must still come up selected, and the Mandarin and Japanese font hacks must still apply. The counter captions must land in the same vertical positions, each followed by its value and reset button. The import and export buttons must stay centred, with their icons centred by bitmap width above them. If there are UI snapshot tests, they should give identical output. Otherwise a manual pass through these three panels is enough.